The PlayableDirector event handlers in the helicopter attack cut-scene view (OnPlayed, OnPaused, OnStopped) name their parameter `obj`. That tells a reader nothing. The handlers should name it for what it is, the director, so the code is easier to read and matches its documented intent.

Right now OnPlayed, OnPaused and OnStopped each take a PlayableDirector parameter called `obj`. It looks like an auto-generated placeholder. None of the bodies read the parameter. OnPlayed toggles the animators, stores a CameraMemento and sends the FadeInterfaces command with true. OnPaused is empty. OnStopped sends FadeInterfaces with false and clears the director subscriptions. So the vague name does not cause a bug, but it hides which object raised the event. I'll rename it to `director` in all three handlers.

In C# a parameter name is not part of the delegate signature. The subscriptions to the director's played, paused and stopped events should still bind unchanged, though I'll make sure nothing passes these arguments by name. Behaviour stays the same, including the ordering the OnStopped comment relies on: unsubscribe first, then restore the camera, then announce the end. The doc comments need no edits. No new test is needed. Existing cut-scene tests, if there are any, should still pass.